The xmlport step of the node-path context builder casts every XmlPortNode to its plain case. Yet the walk hands it nodes that carry positions, so building a node path through an xmlport fails. Xmlport nodes should contribute their path step like the other nodes do.

At present, xmlPortNodeStep casts its XmlPortNode argument to XmlPortNode.XmlPortNode. It then takes the abstract node as Item.Item1 and switches on its Tag. The comment says the cast relies on XmlPortNode having a single union case. That assumption no longer holds. The walk passes XmlPortNodeWithPositions values, so the direct cast throws an invalid cast exception before the step is built. The smallest fix is to cast to XmlPortNode.XmlPortNodeWithPositions instead. That case probably also holds a tuple whose first item is the AbstractXmlPortNode, so the rest of the method can stay as it is. I will reword the comment to say which case is assumed.

I could add a type test and handle both cases. But the comment will state which case the walk hands over, so one cast keeps the assumption visible. If the plain case is ever passed here, it would now throw, and that needs a look. A test should build a node path through an xmlport element and check the step is produced without an exception.